The game only runs inside the Unity editor, so nobody can play it or check its behaviour from a plain text session. A new game should be playable from typed commands, with a status line and the visible part of the map printed back. Starting a game must build a full map with the player's starting area clear, and floor tiles should carry their debug numbers when debugging is on.

Map holds its height, plan rectangle, path dictionaries, camera tile width and player, but nothing sets them up, so a fresh game never gets a usable map. I'll give Map a constructor that builds everything in a fixed order. It sets Tile.map = this first, because tile creation and the Player constructor both reach back through Tile.map. Next come height, scaledHeight, planRect and the path dictionaries; pathList also takes pathThruWall, whose setup still needs a look. Then camTileWidth comes from CamGod.WIDTH / SCALE. After that it adds chunks of CHUNK_WIDTH to the plan until it reaches DEFAULT_WIDTH, and records chunkCountStart. It clears a 3-tall patch around start (2, DEFAULT_HEIGHT / 2) with Tile.ID.NONE before any tile columns exist, so the clearing takes effect when the columns are built. Only then does it build DEFAULT_WIDTH tile columns and create the Player. The player has to come last, since its constructor uses Tile.map.actors and Tile.map.AddAnim.

In the column builder, each floor tile calls AddDebugNum when gg.debugging is set. A test should check that after construction there are DEFAULT_WIDTH columns, that the cleared start cells hold no blocking tile, that the player stands at the start, and that the player is not in map.actors.